Line-location names are inconsistent across the codebase. The same member line goes by LocnA/LocnB, LINELOCN_0/1/2, CenterLine, Centerline or CL, depending on the file. We want one clear naming, Top, Bottom and Center, used everywhere, so that code reading member lines is unambiguous and easier to maintain.

In this brace-extension routine, the end of the wood member is picked by testing whether conPt lies on the polygon segment between PointsOnEnd0-1 and PointsOnEnd0, with a 0.05 tolerance. If it does, the code uses LineLocn.LocnA, otherwise LocnB. A vertical brace, where conPt.x and extPt.x are nearly equal and the bracing type is not SpecifiedBothSides, ignores that test and picks the end from the reverse flag. The result indexes woodMem.Line. LocnA and LocnB are opaque names. Other files use LINELOCN_1 and LINELOCN_2 for what '+' and '-' mean, and those now become Top and Bottom. So I am mapping A to Top and B to Bottom, and I need to confirm in the enum that these are the same underlying values.

This is a pure rename. The selection logic and the tolerances stay exactly as they are. I am not adding aliases for the old names, because keeping them would let the inconsistency creep back. That means every remaining reference to the old names has to be updated, and the build will find any I miss. A test should pin down that woodMem.Line[Top] and woodMem.Line[Bottom] return the same lines that LocnA and LocnB returned before, for both the on-segment case and the vertical reversed case.